Several identifiers across the bandwidth and PaymentSense plugin code are misspelled: `_syncRooth`, `TestConnnection`, `amont` and `cancell_verification`. They make the code harder to read and search. Rename them to their correct spellings without changing any behaviour.

In this file, `BandwidthConfig` and `BandwidthView` each keep a private static lock object named `_syncRooth`. It guards the double-checked creation of the volatile `_instance` in the `Instance` getter. The name is a typo for the usual `_syncRoot`. Both fields are private, so renaming each field and its `lock` site keeps locking exactly as it is. A broader refactor of the singleton pattern, such as a `Lazy<T>` approach, is not what's being asked for here.

Other files need the same treatment. `NetworkMonitor` has its own `_syncRooth`. `TestConnnection` is public, so its call site inside the plugin and the test calls must be updated together, and I should probably search for any other callers. The local `amont` and the private `cancell_verification` field are simple internal renames. No test needs new assertions. The existing connection test just has to compile against `TestConnection` and keep passing.